In the experimenter view, the ME2100 STG LED group does not show or hide correctly when the visibility of one of its headstages (HS1 to HS4) changes. The overall STG LED visibility updates, but the ME2100 group stays stale until something else forces a refresh. The group should follow its headstages right away, so the UI reflects which ME2100 LEDs are actually in use.

Each of the four setters, StgLedsMe2100Hs1Visibility through StgLedsMe2100Hs4Visibility, stores its value and then raises change notifications for its own name and for StgLedsVisibility, since that combined property depends on it. The group property StgLedsMe2100Visibility probably depends on the same four headstage values, yet no setter raises a notification for it. A bound view therefore never learns that it must re-read the group visibility, and the ME2100 section stays as it was. That fits the reported symptom.

The fix that matches the existing pattern is for each setter to also call OnChanged(nameof(StgLedsMe2100Visibility)). It is better than making the getter or the view work out the value some other way. I will update the comment on the first setter so it names the extra dependent. I still need to check what the StgLedsMe2100Visibility getter actually reads, and whether any other setter feeds it. A test should set each headstage visibility in turn and assert that PropertyChanged fires for StgLedsMe2100Visibility, as well as for the headstage's own name and StgLedsVisibility.